The shared state class spells two public static password-tracking arrays as "chek" rather than "check", g_chek_read_password and g_read_radio_chek_password. Its comments also point readers to a numbered Radio partial file whose name is changing. The misspellings spread into every caller and make the fields hard to search for, and the stale file references will send readers to the wrong place. I want the names spelled correctly and the comments to point at the right file, with no change in behaviour.

The Global class holds two bool arrays of 100 entries each: g_chek_read_password and g_read_radio_chek_password. The Radio web methods set them. The write-side check marks a matched profile index in the first array before it returns "no_password" or the password string. The read path marks every profile whose stored name equals the serial number in the second array. Both names carry the same misspelling, and the surrounding Radio code repeats it in locals such as chek_radio_list_data. Two comments in Global describe the DPL codes "as Radio.2 reads and writes them" and the frequency table "in the form Radio.2 reads from a blank image". The Radio partial files are probably being moved to descriptive names, so those comments need to name the sections partial instead of a number.

I am renaming the fields outright and not adding correctly spelled aliases beside the old ones. Two names for one array would invite callers to write through one and read through the other. The fields are public static, so every reference has to move together. That covers the Radio partials, and probably other pages or code-behind that touch these arrays; I need to check for those before I finish. I will fix the comments in the Radio files that mention the field names in the same pass, so searching for the old names finds nothing.

Nothing functional changes: the array sizes, the defaults and the places that set the flags stay as they are. The real test is that the whole project still compiles, because any missed reference is a compile error. After that, a read and a write against a known profile should set the same indices as before.